The message sink (Designer) and the motor configuration (ConfMotor) are going to be shared at class level, no longer held by each configuration object. Code in this existing-motor dimensioning step still reaches them through the current instance. That will not compile once they are class-level, and it hides the fact that they are shared. Every such use here needs to refer to them as shared members. The error messages, return values and derating lookup must behave exactly as before.

This dimensioning routine first makes sure the Reduction is dimensioned. It calls Calculate and checks DimState against State.Initialized. If either check fails it pushes "Unable to dimension the Reduction" through this.Designer and returns ReturnType.Error. It then requires a positive catalog power. It gets the ambient derating from this.Ambient.AmbientDerating("Auto", this.ConfMotor.colDerating), works out torque and temperature margins, and reports negative margins, a required speed above the catalog speed, or a missing motor selection through this.Designer.PushMessage.

Designer and ConfMotor are probably becoming static members of a shared base. C# does not let a static member be reached through an instance reference, so every this.Designer and this.ConfMotor here has to become a bare Designer or ConfMotor. I could add instance wrappers that forward to the shared objects, and the call sites would stay as they are. But that keeps the misleading impression that each object owns its own designer and motor configuration, so I'd rather fix the call sites. Reduction, Results, Ambient and ID stay instance members, so their this. prefixes remain. The sibling dimensioning classes need the same treatment, including ConfMotor.loadability and CalculateTmaxDrop. The rest of the project still needs a look for leftover instance-style access.

Behaviour should be identical: the same message texts, the same IDs passed to PushMessage, the same error returns. A test should check that a failing reduction, zero catalog power, negative torque margins, excess required speed and an unselected motor each still push their exact message and return ReturnType.Error. Because the objects become shared, tests probably need to reset Designer's message list between cases.